The instalment-splitting code in the purchase limit analysis is hard to follow because its locals have vague names. `current_value`, `value` and `str` say nothing about what they hold, which are the exact per-instalment amount, the rounded instalment amount, and the "EM" launch-screen codes used to filter payables. The English name also sits among Portuguese names. I want these locals renamed so the rounding-difference logic reads clearly. Behaviour, including the rounding and the first-instalment adjustment, must stay exactly as it is today.

Today the method divides `dcmValorTotal` by `aCondicao.QtdParc` into `current_value`. It rounds that by formatting it with "#,##0.00" and parsing it back through `ConvertValue.ToDecimal` into `value`. It then computes `diferenca` as the total minus `value` times the number of instalments. Inside the loop the first instalment (`aux == 0`) gets `value + diferenca` and the rest get `value`. The char array `str`, built from "EM", is passed as `LancTelas` to `FinanceiroBL.SomaTitulos` for each instalment's period. The logic is sound, but `value` and `str` are so generic that the comments have to carry all the meaning.

I'll rename locals only, within this method and in `Run`. `current_value` becomes `valorExato`, `value` becomes `valorParcela`, and `str` becomes `lancTelas`, which matches the struct field it feeds. The Portuguese names fit the surrounding `diferenca`, `ValorTemp` and `VlrEntr`. I'm not restructuring the string-based rounding into `Math.Round`, even though the code invites it. That would change behaviour around culture parsing and midpoint handling, and this work is meant to be a pure rename. The existing comment about culture separators stays valid. In the form, `blnTemp` in `Run` becomes `blnLiberada` for the same reason, since it only ever holds the `CompraLiberada` result.

Every use has to be updated together: the `diferenca` calculation, the ternary inside the loop, and the `SomaTitulos` initializer. A missed one would not compile, so that part checks itself. A test should pin down that a total of 100.00 over 3 instalments still gives 33.34 for the first instalment and 33.33 for each of the others. It should also check that `SomaTitulos` still receives the "EM" codes.